The scene dump describes widgets, but it says nothing useful about pictures. A UITexture or a rendered model, such as an avatar or an icon view, shows only its script name or nothing at all, and the custom mouse cursor gives no hint of where it sits. I want the dump to name the picture each object displays and give its size. It should also say where the cursor is. That way a reader can tell what is actually on screen.

Right now the describing method returns the first thing that matches. That is a slider value, then a sprite name in angle brackets, then the name of the first script from the game's own assembly, and otherwise null. Anything that draws through a UITexture or a Renderer falls through to the script case or to null, so the texture it shows never appears. The cursor object the scene loader is about to create is a plain UISprite, so it prints as "<cursor>" with no position. I'll add a small helper that looks for a UITexture first and falls back to the renderer's material, then formats the texture's name and its width x height. Downloaded textures have an empty name, so in that case only the size appears. The helper returns an empty string rather than null, so the script branch can always append it. The final return turns an empty result back into null, which keeps objects that have nothing to report silent. For the cursor I'll append localPosition to the sprite line, but only when a CustomCursor component is present. The loader has to attach UITexture to AvatarView and IconView and create the cursor object. A test should cover a named texture, an unnamed texture, the cursor line, and a bare object still yielding null.